The warranty menu has no way to define service request (work request) types, so users cannot set up the kinds of service requests they log. Add an entry to the warranty menu that opens the invoice-type definition form in its work-request mode. It must show the work-request layout and title and number under its own prefix, without disturbing production-order types.

Today the warranty menu lists service requests, warranty cards, a service-request report and the service-request configuration, but no form for the request types. frmFaktorType already has a work-request layout titled "فرم تعریف انواع درخواست کار" with auto-number prefix "5". But it hangs off FaktorType.AllForm, while FaktorType.Warranty gets prefix "6" and the production-order layout "فرم تعریف انواع سفارش تولید". So a menu item that simply opens frmFaktorType(FaktorType.Warranty) would show production orders, which is wrong. Opening it with AllForm would work but would tie the warranty feature to a kind whose name says nothing about warranty. I would rather make the kinds mean what they say. In both the prefix switch and the layout switch, Warranty takes the "5" prefix and the work-request layout, and SefareshTolid takes the "6" prefix and the production-order layout. The stored number keys keep the same prefixes for the same layouts.

Any existing caller that passes Warranty or AllForm to frmFaktorType to get production orders or work requests probably needs to move to SefareshTolid or Warranty; that still needs a look. The menu item sits under mnuWarranty behind Roles.Warranty.Sanad.DarkhastKarType.MoshahedDarkhastKarType, and the file needs the Acc.Cash import and a FaktorType alias. A test should build the form for both Warranty and SefareshTolid. For each, it should check that cmbNum2AutoBySystem's NameField carries the right prefix and that FetchNameForm sets the right title.